Each video renderer wrapper (EVR, VMR7, VMR9) copies the same steps for turning a renderer's current-image DIB into a Bitmap and then freeing the CoTaskMem buffer. The sample classes also each keep a private COM release helper. This logic should live in one shared place, so the cleanup cannot be forgotten or drift between copies.

Right now both GetCurrentImage overloads in EVR call the renderer's GetCurrentImage. They cast the returned byte pointer to BITMAPINFOHEADER and pass it to Utilities.GetBitmapFrom or SetBitmapFrom. Then they call Marshal.FreeCoTaskMem on it. VMR7 and VMR9 repeat exactly those lines. Because the free is a separate step at each call site, any new renderer or edit could leak the buffer. I'd rather have two Utilities methods that take ownership of the dib, convert it and free it. The "take" naming makes it clear that the caller no longer owns the memory.

The behaviour should stay identical: the HRESULT checks and early returns stay in the callers. The buffer is still freed only when the call succeeds, and nothing is freed on failure. If GetBitmapFrom throws, the buffer still leaks, as it does today. That could be fixed later. While I'm at it, the duplicated private Release(ref IntPtr) helpers in the sample classes' CloseInterfaces can move to a Utilities.ReleaseInterface. A test should check that the images still match and that the interface pointers are zeroed.